In the off-road laser hurdle script, two local variables have unclear names. In Start, the hurdle looked up from the off-road hurdle info table is called `hurdle1`, which suggests a second hurdle that doesn't exist. In RaycastLogic, the child transform the ray is cast from is called `laseroff`. Both should be renamed to say what they hold, with no change in behaviour.

In Start, the code reads the current upgrade level for `key` from UserRecord, casts the entry in `Constant.OFF_ROAD_HURDLE_INFO` to a `Hurdle`, and uses it for `Range` and, in each upgrade case, for `damageCount` (total damage divided by 60). The local is called `hurdle1`, but there is only one hurdle, so the suffix misleads. In RaycastLogic, `laseroff` is the second child's transform (index 1), and its position and forward vector are the origin and direction of the `Physics.Raycast` up to `Range`. That name says nothing about its role, so I'll call it `rayOrigin`, and `hurdle1` becomes plain `hurdle`.

Both are method-local, so nothing outside these two methods refers to them and no other file has to change. I'm keeping the scope narrow: the three switch cases do the same thing and could be collapsed, and the child lookup could be cached, but either would go beyond a rename. Nothing new collides with these names in the two methods. Behaviour should not change: same range, same per-level damage, same ray origin and direction. A test, or a quick in-editor check, should show that the hit detection against "CAR" colliders and the damage per level match what they were before.